The supplier payment window's two item lists, the debt allocation rows and the accounting entry preview lines, still point at row-building helpers under names that no longer match how the window's row builders are named. That mismatch probably keeps the window from building or rendering its lists. Both lists should again show one freshly built row per item, and the comments should name the right builders.

Today the window builds `IcDebts` with a `FuncDataTemplate<DebtAllocationRow>` that calls `BuildDebtRowTemplate()`. It builds `IcPreview` with a `FuncDataTemplate<EntryPreviewLine>` that calls `BuildPreviewLineTemplate()`. Both lambdas ignore the data item and the name scope and return a new control tree for each row. The row builders now go by `BuildInvoiceRow` and `BuildPurchaseRow`, so both template factories and the comments above them must use those names. Otherwise the calls probably resolve to nothing. I still need to check that `BuildPurchaseRow` really produces the read-only preview line layout, because the name does not clearly fit a preview line.

I could keep the old names as thin wrappers around the new builders, but that only adds indirection and two names for the same thing. The factory lambdas keep their shape, so each item still gets its own tree and nothing is shared between rows. The `ReceiveOrderWindow` constructor gets similar wiring for its own lists. A test should open the payment window, bind a few debts and preview lines, and check that each list renders one row per item.